When a report is open and its text is selected, for example after select-all in the report box, choosing another report from the menu fails under Mono instead of showing the new report. Switching reports should work whatever the user has selected, so the report box stays usable.

Every report menu item runs through mnuRapport_Click, which sets the report type from the item's Tag, builds a fresh clsDokument, runs Report() and then assigns the document text straight to txtRapport.Text. Under Mono, replacing the text of a scrolled TextBox while a selection is active throws, so a user who has selected the report text and then picks a different report hits an exception. The simplest fix is to clear the selection with txtRapport.Select(0, 0) just before assigning Text. That is cheaper than wrapping the assignment in error handling or rebuilding the control, and on other runtimes it does no harm. I'll note the reason in the summary comment, because the line looks pointless without it.

The test should reproduce the situation. It creates a new document, loads test data via mnuTestdata, shows the mnuRapport report, focuses txtRapport, selects all and pumps events. Then it asks for mnuPalcentrum and checks that a line with the column header "xc        yc        zx        zy" comes back, which proves the second report replaced the first without throwing.